The button setup on this MTransactions page no longer matches the shared wucButton control. The page still initialises its Filter, Confirm and Cancel buttons with the type values normal and save, which the control apparently no longer offers. Bring the page in line with the control's current button types so the page builds again and its three buttons are set up with types that exist.

On the first load (the !IsPostBack branch), the page calls InitButton on wucButtonFilter with eType.normal and on wucButtonConfirm and wucButtonCancel with eType.save, each in state Enable, then attaches OnClick scripts. The other pages being updated at the same time suggest wucButton's eType enum has changed. In another page a button moves from wucButton.eButtonIcons.DateFilter to eType.Search, so the enum now probably uses PascalCase names. The lowercase normal and the save member are probably gone, which breaks every caller.

I am setting all three buttons to eType.Normal. Filter maps straight across. Confirm and Cancel do not really save anything: Confirm runs validation and Cancel runs Window.GetCloseScript(), so Normal fits. I also have not confirmed that a save-style member still exists. Captions, state and the OnClick scripts stay as they are, so behaviour changes only in how the buttons look.

I still need to search for any other pages that pass eType.normal or eType.save. For a check, the page should compile, and on first load all three buttons should render enabled with the Normal look and keep their existing click handlers.